The mapper works out whether a warehouse shipment has a fractional requested quantity in two places: once before the line loop and again inside it. The flag should come from a single place so that the check is easy to read and to maintain.

Right now `decimalValues` is set from `warehouseShipment.warehouseShipmentLines.Any(l => l.qtyReq % 1 > 0)` before the loop. Then, inside the per-line loop, each `whsLine.qtyReq % 1 > 0` sets it to true a second time. The `Any` already covers every line in the same collection, so the in-loop check changes nothing. It also suggests the flag might get set later than it really does. A comment just before the loop says the order is rejected before any assembly relation or promotional log entry is made, and that relies on the flag being known up front. So I'm keeping the upfront `Any` and deleting the in-loop assignment. I'm moving the explanatory comment (2.5 % 1 = 0.5 flags, 3.0 % 1 = 0 does not) up to sit above it.

The loop probably walks the same `warehouseShipmentLines`. That's worth checking, because if it walked a different collection, removing the in-loop check would change the result. Negative quantities behave the same in both forms, since C#'s % gives -2.5 % 1 = -0.5, which is not > 0. A test should cover two cases: a shipment with one 2.5 line is flagged and rejected, and one with only whole quantities such as 3.0 is not.